The HCA farm properties control no longer builds against the current core library. Its UIController enable rule names a nested enum that does not exist. It imports a Properties namespace that is not there. It also adds HmrTest objects to the test list where a list item is expected. The control should compile again and behave as it did: the rows below the "run tests" box are enabled only while it is checked, and saved and copied tests still appear in the list.

Right now InitializeUIController calls UIController.Add(u_runTests, UIController.EnableChildrenWhen.Checked). The enum actually lives at namespace level in Obrotro.CMI.PSE.Core.Classes.UIController, and that namespace is already imported. So I refer to EnableChildrenWhen.Checked directly, the same way the other property pages are being fixed. The using for Obrotro.CMI.PSE.App.Properties resolves to nothing, and nothing in this file seems to need it, so it goes. The alternative is to put back a Properties class in that namespace, but that would only paper over a stale import.

The list problem is in two places: loading m_settings.HmrTests and copying tests from a farm. Both pass an HmrTest straight to u_testList.Items.Add, and the compiler won't pick a ListViewItem overload for it. I cast each test to ListViewItem explicitly. That depends on HmrTest defining a conversion to ListViewItem, which I still need to confirm. If it doesn't, the cast fails too, and I would build the item by hand. The name bookkeeping in m_usedTestNames stays as it is. A test should check two things. Saved tests and copied tests show up with their names, and copied names stay unique. Toggling u_runTests should enable and disable the link labels and the list.